Required fields on the edit forms are enforced by a validation rule wired up in the designer, which shows a generic English "This value is not valid" message. For the surname field, this check should come from the form's save path instead, and saving with it blank must still be refused.

Right now InitializeComponent creates conditionValidationRule1 with ConditionOperator.IsNotBlank and that generic ErrorText. It attaches the rule to nazwisko through ValidationProvider.SetValidationRule. The requirement then lives in designer code, apart from whatever the save handlers check, and the message means nothing to a Polish-speaking user. I am dropping the rule and its local variable so the designer only lays out controls. The blank-surname refusal has to come from the save logic, and I still need to confirm that logic covers nazwisko on this form.

Other forms (sprzęt, karta sprzętu, karta drogowa, konto) probably had the same rule, and their tests read ValidationProvider.GetError to assert an error exists. Those assertions and the DXErrorProvider using lines have to go, because the provider will no longer report anything. What the tests must still pin down is behaviour. After ZapiszZamknij or Zapisz on an empty form, the dialog stays open with DialogResult.None, and nothing reaches the database.